The example scene that the tests run against gives the Mapping screen no working parts. Its controller has no panel manager, no profile dropdown, no panel of physical-button pairs and no list of functions to map to. Tests cannot tap a physical button and then pick a function, so remapping, saving, discarding and the unsaved-changes guard when leaving the screen go untested. The scene should build a Mapping screen that a test can drive the way a user does. Every mappable physical button needs its own pair, the M1–M4 paddles as optional pairs, and a matching entry in the function list.

The scene builder adds the managers, sets sprites, and then Wire fills any null serialized references a few levels deep under root. The Mapping controller sits at canvas.mainScreenControllers[1], but nothing builds the children it works through. Its panelManager, prof, buttonsHandler and buttonsList stay empty or point at the wrong things. The new mapping tests look up a pair by physicalButtonType under buttonsHandler.buttonsParentTransf[0], call OnPhysicalButtonTap on it, and then hand a MappableButton to buttonsList.OnButtonAction. All of that needs real objects that Wire cannot make up.

I'll add a helper and call it before Wire, so Wire can still fill the remaining nulls inside these new children. A small local Child function makes a named GameObject under a parent and adds the component. panelManager is fetched from the controller's own GameObject. The profile dropdown is shared between prof and panelManager.profileDropdown, since the comment says the paddles read its caption. The pairs live under a RectTransform named "Pairs". The list gets a Canvas and a PanelExpandAnimator, because it opens animated. I could write each button out by hand, but looping over ControllerButtonType keeps the scene in step with the enum.

Edge cases come from how the enum is ordered. I skip every value up to and including Disabled. Values from M1 through M4 become OptionalMappingPairHandler, and that check depends on the paddles being contiguous, which I should confirm. Each type past Disabled gets exactly one pair and one MappableButton, so the tests' First() lookups by type can't fail. The tests should pin down a few things. Remapping Cross to Circle and then leaving via Home raises popup 1002. Discarding goes back to Home with Cross still mapped to Cross in the preview profile. Saving writes to the non-volatile profile.